When the day surgery registration form is opened from the host menu with no visit in the workspace, the same-day duplicate check still asks about the workspace's current visit. It should instead check the patient whose visit is picked in the form. Otherwise registering that patient breaks or checks the wrong person.

The duplicate check in the confirm path builds a query joining ys_rjssbr to sf_brxxb0 on ghid00. It keeps rows dated today by the database clock and filters on b.brid00 taken from SystemUtil.dqghxx00.Brid00. That assumes a visit is loaded in the workspace. When the form is opened from the host menu, dqghxx00 can be null after setGhxx(null), so the check either fails or looks at someone other than the patient being registered. The visit the user actually picks is in comboBoxEx1, and its ComboItem.Tag carries a Vw_ys_yxgh00ExtDTO with Brid00. I take the patient id from there, so the check follows the picked visit in both entry paths.

The rule itself does not change: a second visit of the same patient on the same day is still refused. The cast assumes something is selected. I probably need to confirm that the earlier guard in this method, the one that returns, covers an empty selection. A test should open the form with no workspace visit, read the card, choose a ward, confirm, and check that the row is saved with that ghid00 and ward.